On the form, the site connection, list template export and list import buttons do nothing. After entering a site URL, the user cannot connect, see the site's lists, download a template for a chosen list, or push data into it. Connecting should fill the list selector with the site's lists, or show an error if the site cannot be reached. Export should download the chosen list's template. Import should load the information into the chosen list and show a green success message. Any failure should appear in red and be logged. The list and unit selectors should also reject typed input.

The form already has most of the pieces. There is a routine that ends by hiding grpBoxDescargar. There is a cbListOrigen_KeyDown handler that suppresses the beep. There are helpers I can call: GetContextOrigen, SiteSearchConnect with its conexionSitio flag, StartProgress and CloseProgress, DescargarInformacion, DevolverListInformation, ImportarInformacion, ReportarErrores and MostrarBotonError. What is missing is the click logic for the three buttons that tie these together, so the buttons never reach the SharePoint client.

For connecting, I get a ClientContext from GetContextOrigen. A null context means the site could not be reached, so I show lblSiteSearchError and do nothing else. Otherwise I load Web.Lists and run the query. I map each list into an AtributosList whose Title is the display text and whose Value is the list Id as a string, then bind it to cbListOrigen with DisplayMember and ValueMember. Keeping the Id as the value lets later handlers find the list with GetById(new Guid(...)), which avoids lookups by title, since titles can be renamed. On success I lock the login fields, unlock the download options, enable both template buttons and clear the error label. The "loading" group box and progress indicator are shown at the start and hidden at the end on both paths.

Export and import follow the same pattern. Each first calls SiteSearchConnect and proceeds only when conexionSitio is 1, so a dropped session does not run a query against a stale context. For export I load the list, its Fields, and its items through an empty CamlQuery (all items) in one ExecuteQuery round trip. I then pass them through DevolverListInformation into DescargarInformacion, along with the trimmed site URL. For import I delegate to ImportarInformacion. That routine probably reports problems by turning lblErrorApp red, so I set the green success text only when the label is not already red. Otherwise a green message would hide a partial failure.

Both handlers catch exceptions. In the catch I show the error path, reveal the error button, unlock the login controls, and put a red message in lblErrorApp that starts with "No se pudo exportar la plantilla de la lista: " or "No se pudo importar la información a la lista: ". I send the same text to ReportarErrores. After the try/catch I unlock the download options again only if the connection held, then hide the group box and close progress. This leaves the UI usable after a failure.

In the designer, cbListOrigen needs its KeyDown and KeyPress wired, and cboxUnidad needs KeyPress, so the selectors cannot be typed into. The cbListOrigen_KeyPress and cboxUnidad_KeyPress handlers those lines point at still need a look to confirm they exist. I also have to check that the three new click handlers are hooked to their buttons there.

A test should check that a null context shows lblSiteSearchError and leaves the combo unbound. A reachable site should fill cbListOrigen with titles and Id values. Export should query the list whose Guid is selected. A red label from ImportarInformacion should survive and not be replaced by the green message. An exception in either handler should produce the prefixed red message and a call to ReportarErrores.